The test scene helper can only start the example's room as it is. Tests for other levels, such as the boss level or the tutorial, need to add their own objects while the room is being set up. Adding them afterwards is too late for setup that happens during loading.

Today Scene.Room resets the captured static fields, seeds Random with 1, calls global::Room.Load() and wraps the player's Animator in a PlayerAnimator. There is no way to put objects in while loading. The boss level has to mark the player's bossLevel flag and build the boss, barrels and henchmen alongside the room. Doing that after Room() returns probably misses Awake/Start-time wiring, so the hook has to reach into the load itself. I'll give Room an optional Action<RoomObjects> and pass it straight to Room.Load, which will need a matching parameter and has to call it at the right point. That still needs a look.

The default of null keeps every existing caller, like the stealth tests' Scene.Room(), working unchanged. Room.Load must treat null as "nothing more". A test should check that a level built through the callback (BossLevel's objects) is present and wired once the room starts. It should also check that a plain Room() behaves exactly as before.